Two settings problems need fixing. The "synchronize last day" choice is lost when the configuration is saved, so it does not survive a restart. Accepting an offered update also fails to launch the downloaded installer. Both should work: the choice should persist, and the installer should start before the application quits.

When the view model writes its configuration, it stores SynchronizationActivated, SchedulerWeekday and AutoScrollView. It never stores the last-day synchronization flag. The Settings.SynchronizationLastDayActivated option exists with a default of "False", but the user's value is never written back. I will add a SetOption call for it next to SynchronizationActivated, using the view model property SyncronizationLastDayActivated. The spelling of that property name is wrong, but it is the one that exists. I still need to check that the load path reads this option back into the property. A test should write a non-default value and confirm it round-trips through the configuration.

For the update, the code calls Process.Start with a ProcessStartInfo built from AutoUpdater.NewVersion.FilePath and nothing else set. On modern .NET, UseShellExecute defaults to false. The file is then started directly rather than opened through the shell, which probably breaks installer packages that are not plain executables. Hardcoding a launcher such as msiexec would tie the fix to one package type. Setting UseShellExecute = true lets the shell pick the handler for any file type. If Process.Start throws, the later QuitWindow call is never reached and the app stays open. Process launching is hard to unit test, so I will verify it by hand.